Merge effects are played through a generic sprite-animation collection that the game play and the game manager both look up on the game manager object. The merge effect should have its own collection type, so that board tiles can trigger it at a cell position.

Today BaseGamePlay keeps a protected effectCollection typed as SpriteAnimationCollection. Its constructor fetches that component from the game manager's object. GameManager does the same lookup, then calls setContainer and setSize(2) on it. The new GameTile holds a public EffectCollection and calls playAtPos with its cell position when a merge happens. So the effect now lives on a dedicated EffectCollection component. Every place that still asks for SpriteAnimationCollection has to switch to it. If one is missed, GetComponent probably returns null and the first effect call throws. The same happens if the game manager object in the scene does not carry the new component.

In this file I only change the field type and the GetComponent type argument. GameManager gets the same switch. The subclasses that use effectCollection still need a look to confirm they only call methods EffectCollection offers. The prefab or scene also needs the component in place of the old one. A test should continue a saved game with two equal tiles, slide them together and check the board shows the merged level without an exception.